The bus class is hard to read. Simple steps are wrapped in extra noise: casts the compiler already implies, temporary variables used once, explicit delegate construction for a plain method reference, and a reset on an event that was just created unsignalled. Related classes for values, interfaces, versions and scan ranges have the same habits. I want this code tidied so that it reads like hand-maintained C#. Nothing may change for callers: the same scan ranges, the same sort order, the same exceptions, and a de-initialize that is still safe to call twice.

The bus class does a handful of simple things in roundabout ways. The device list is sorted by wrapping `Module1.CompareDevicesByName` in an explicit `new Comparison<WyBusMeasuringDevice>(...)`. The scan-range arrays spell out `(byte)1`, `(byte)20`, `(byte)120` on every literal. Exceptions are thrown as `new WyBusException((WyBusDevice)null, error)`. `GetDeviceIcon` pulls the executing assembly into a local before building the `ResourceManager`. The asynchronous list methods create an `AutoResetEvent(false)`, store it through a temporary, and then call `Reset()` on an event that is already unsignalled. None of this is wrong, but it hides the intent. The plan is to strip it out without changing behaviour.

Each simplification relies on a language rule, so I want to check those rules rather than assume them. Passing the method group straight to `List<T>.Sort` is fine because a method group converts only to the `Comparison<T>` overload and never to the `IComparer<T>` one. Dropping the byte casts depends on constant int literals inside 0–255 converting implicitly to `byte`. I still need to confirm that `ScanRange` has no overload taking `int` or another numeric type that would now win resolution. As far as I know its constructors take `byte` with either a protocol plus interfaces or URL strings, but I should look at the whole type. Bare `null` in `WyBusException(null, error)` is riskier. If another two-argument constructor takes a different reference type first, the call becomes ambiguous and will not compile. So I need to look at the exception's constructors before removing that cast.

A few spots change how things are evaluated, though the result is the same. In the de-initialize routine the handle is now read from `m_wyBusHandle` twice, once for the zero check and once for `Module1.ReleaseBus`, where before it was copied to a local. Within one call that is equivalent. The zero check and the zeroing afterwards still make a second call a no-op. If anything could change the field between the two reads it would matter, and that is probably worth a quick glance. In the device-found dispatch, the `(object)` cast inside the `object[]` initializer is redundant because the element converts to `object` anyway, with boxing if needed. Passing `new ScanRange[0]` straight into the `params ScanRange[]` overload hands the array over as is, exactly as the local did.

Removing the `Reset()` is safe because an `AutoResetEvent` built with `false` starts unsignalled. The reset had no effect, and the comment that justified it goes with it.

The same tidying belongs in the neighbouring classes so the style is consistent. In `WyBusValue` the `? true : false` tails go. `WyBusInterface.GetIcon` loses its temporaries. The `ScanRange` constructors assign `Module1.GetInterfaceUrls(interfaces)` straight into `PortUrls`, which also moves that call after the other field assignments; this is harmless, since the earlier assignments cannot throw. In `CWyBusVersion` the bit masks are written in hex: `0x8000000000000000`, `0xFF000000` compared to `0x46000000`, and `uint.MaxValue`. The if/else that maps a major of 9 to 70 collapses to a conditional. I must make sure the hex values equal the old decimal constants exactly, and that the major value is still packed the same way further on.

Because this is behaviour-preserving, tests should pin down what callers see. The synchronous and asynchronous port-URL scans should both build Standard 1–20, Extended 1–120, and BtBLE and BtLegacy at address 1 only. Measuring devices should still come back sorted by name. A nonzero error should throw a `WyBusException` with no device. Calling de-initialize twice should release once. A fresh list-devices event should start unsignalled. Version parsing should give the same results for inputs such as 312, 905 and a packed value with the top bit set.